The run status objects that the execution service returns are too thin for a monitoring UI. Today a mapping status carries only connection, type and counter details. A workflow status carries only the workflow id, and a step status carries only step and connection names. A client cannot tell which service ran a job, whether the run was scheduled or started by hand, or when it started and finished. It also cannot show a workflow or step by name, or know a step's kind and connection ids, without extra lookups. Status reports need to carry this context so that running and finished jobs can be listed and described directly.

MappingStatus, WorkflowStatus and WorkflowStepStatus are immutable DataContract classes. Every field except WorkflowStatus's stepStatuses collection is a readonly DataMember set only through the constructor and exposed through a getter-only property. MappingStatus already describes the pair under mapping in detail: connection ids and names, object types, mode, stage, counters and error message. It has no notion of who ran it or when. WorkflowStatus has only runId, workflowId, mode, stage, the current step, the step collection and an error message. WorkflowStepStatus has stepRunId, stepId, the two connection names, stage, counters and a message. A consumer listing runs therefore has to look up the workflow and step definitions separately to name them. It has no source at all for the executing service, the scheduled/manual flag, or timing.

The simplest fix that fits the existing shape is to add more readonly DataMember fields, extend the constructors, and add matching getters. Mutable setters or a separate "run info" object attached afterwards would break the pattern these classes follow: a status is a snapshot built in one place and then serialized. Keeping everything in the constructor means a status can't be sent half-filled. The cost is that every construction site breaks at compile time. That is actually useful, because each producer has to supply the new values deliberately.

For both MappingStatus and WorkflowStatus I add serviceId, serviceName, isScheduled, startTime and endTime. WorkflowStatus also gets workflowName. I put it right after workflowId in the constructor so it reads naturally. The service fields and times go at the end for both classes. WorkflowStepStatus gets stepName and stepType, sourceConnectionId and targetConnectionId, and startTime and endTime. Its constructor is reordered so each connection id sits next to its name. That reorder matters: the old order was (stepRunId, stepId, sourceConnectionName, targetConnectionName, stage, …). A caller adapted by just inserting arguments could easily shift strings into the wrong slots. I'll check each call site by hand. The step type uses SyncSettingsType, so the file needs a using for JalneBex.Common.Configuration.

The main edge case is a run that is still in progress. It has a start time but no end time, and since DateTime is a struct I use DateTime.MinValue as the "not finished" marker. I'll document that in a doc comment on the EndTime property of the mapping and workflow statuses, so UI code doesn't show year 0001 as a finish time. Step statuses follow the same convention. Producers should fill it the same way, and that still needs checking where steps are built. A serviceName or workflowName might be null if the producer lacks it. The getters just return what they were given, so consumers should tolerate null. On serialization, new DataMembers are additive. An older client deserializing a newer status should, I expect, ignore unknown members, and a newer client reading an old payload would get default values. This is probably fine, but it is worth confirming against whichever peers still talk to this service.

Beyond this file, every place that builds these statuses has to change. That is the execution engine that reports mapping and workflow progress, and probably any compatibility or conversion layers that copy statuses between models. Those need to pass the service identity, the scheduled flag, and the real timestamps taken at run start and end. Client proxies that surface statuses should need no code change, because the types are shared, but they will need a rebuild.

Tests should build each status with distinct values and assert that every new property round-trips through the constructor. The step status test is the important one, given the reordered parameters: the source and target ids and names must not be swapped. Each status should also survive a DataContractSerializer round-trip with all new fields intact. One more check covers an unfinished run: it should report EndTime equal to DateTime.MinValue while StartTime is set.